When the old and new BOM tables spell shared column headers differently (letter case, spacing), the compare reads new rows under the old table's header names. New-row values then come back blank and identical rows look different. Rows should match regardless of header spelling.

Today, after matching common columns through their normalized names, BomDiff.Compare builds only one list, colsToCompare, from the old table's original headers. It then uses that same list to index, name, pair and report the new table's rows. Row dictionaries are keyed by each table's own header text, so a new table headed "PART" or "Q ty" yields empty lookups wherever it differs from "Part" or "Qty". In a keyless, composite-key compare, every new row then collapses to blanks and nothing matches. I'll build a parallel newCols list from newNorm[onk], in the same order and skipping the key column the same way. Then I pass it to IndexMulti, PickNameCol, MakeSimpleRow for added rows, and PairAndMark. RowSimilarity should take a second list and index both lists by position rather than sharing one name.

I keep the two lists aligned by index and don't re-key the rows. That way the old side stays untouched. I'll still need to check every place inside PairAndMark that reads new rows, so that each one uses newCols. The test should use five columns that differ only in case and spacing, with no key column (KeyColumnName is ""). Each row should have a value in just one column, so every column has to map correctly. It should then pin that all 5 rows count as same and CountAll is 5.